The header comment listing the scene's structures wraps badly: the Fish Trap entry stands alone on a short line, and the rest spills unevenly across the following lines. I want the list to read as evenly filled lines, with the same content, so the description is easier to scan.

The file's top comment describes the scene layout: the angles and contents of each structure around the start. Right now the line ending at "97.5 Fish Trap" is much shorter than its neighbours. The seed-4242 parenthetical, Bed, Door, Locked Hardcase and Raft are then spread over two more lines, so the wrapping looks arbitrary. This is only a layout problem in the text. No code behaviour depends on it.

I'll refill these comment lines so each runs close to the width of the surrounding lines. That leaves one fewer line, and the words, numbers and order stay exactly the same. I keep the existing "//" prefix and the deep indentation so it lines up with the rest of the block. I'm not rewording anything, because the description is already accurate. Nothing else needs to change, and no test applies beyond checking that the build still compiles.